Under Mono, the account column (colPozKonto) in the line-item grid gridPozycje shows the raw konto_id number instead of the account name. On .NET the same grid shows names. Users need to see account names there to pick and check accounts, so the column should display the name on Mono as well.

The colPozKonto combo column is bound to a list of CmbItmNumVal items, each with a Value and a Display. The cell holds konto_id. On Mono the combo cell probably doesn't map the stored value through its DataSource when painting, so the id itself is shown. The simplest fix that works on both runtimes is to handle gridPozycje's CellFormatting. For that column, I look up the matching item in colPozKonto.DataSource, replace e.Value with its Display, and set FormattingApplied. The handler is wired up in the designer next to the other grid events. This leaves the stored value untouched, so saving and validation still see konto_id.

Several guards are needed. Header rows have RowIndex < 0, and empty cells have a null value. I check the column by name so other columns pass through unchanged, and I skip the lookup if the DataSource isn't an IList. I compare via ToString() because the cell value and the item's Value may be different numeric types. An unmatched id stays as the number. A test should check that formatting a known konto_id returns its display name and that an unknown id is left unchanged.